When pieces are loaded, the piece-offset limit of 40 and the order-target limit of 80 are written as bare literals in two places. They should come from one named reach value, so that changing the allowed reach cannot leave the two checks out of step.

Right now the loader drops a whole piece when its offset from (p["x"], p["y"]) is not finite or has a magnitude above 40f. Separately, it clears only the order and its target when the target from (p["ox"], p["oy"]) is not finite or exceeds 40f * 2f. The second bound is meant to be twice the first, but nothing ties them together. Someone who changes one literal could easily miss the other. I'll switch both comparisons to a shared MostReach value and keep the target bound as MostReach * 2f, so the two-to-one relationship stays visible in the code.

MostReach still has to be declared in this class. Its value must be 40f so behaviour stays the same, and it can probably be a const. The comparisons stay strict, so an offset of exactly 40 and a target of exactly 80 are still accepted. A test should pin this down: an offset at 40 is kept and one just over 40 is dropped, a target at 80 keeps its order and one just over 80 falls back to ZenrilinOrder.None with a zero target, and a non-finite value is rejected in both cases.